Two promotion refreshes that run at the same time can both claim the same orders. Once one refresh holds an order, any other refresh should be refused that order until the first one lets it go. It should then get the order normally. That keeps gifts from being added twice.

NetControlPro is the lock object a promotion refresh takes on a set of order FIDs. Callers call SetNetControl with a list of FIDs and call RelaseNetControl when they are done. The promotion code already wraps its work this way, releasing in a finally-style callback. The thing I need to pin down is the cross-instance behaviour against the real database. One instance holding an order must make another instance's claim on an overlapping set fail. Releasing must clear the hold so the second claim then succeeds. The database-backed NetControlPro behaviour this depends on probably needs a look, but I won't restate it here.

The test uses two instances on the same Db with overlapping lists, {9001, 9002} and {9002}, so partial overlap counts as a conflict. The second instance releases even though it got nothing, which checks that a release after a failed claim does no harm. Cleanup in finally releases both, so repeated release must be tolerated too. Separately, the gift message now reads "为订单[...]" and drops the "FID:" prefix.